When the DALI master is unplugged or the bus write fails during a scan or address detection, the window reports the exception but the scan and detect buttons stay disabled and the progress display stays up. The window is then stuck. The controls should come back after such a failure.

In the scan's catch block, DisplayException is called and nothing else, as the comment there says. The controls locked at the start (button3, button17, button16, progressBar1 and labels 89 to 91) are re-enabled only in the no-answer branch. So any exception from a bus write or a control update leaves the user locked out. I will give the controls back in the catch block, as the no-answer branch does, rather than restructuring the method around a finally. I will also send TERMINATE (0xA1, 0x00) so the bus is not left mid-sequence. I call CloseCommunications first, probably so that WriteToDali searches for the device again and does not write to a handle for a master that is gone. I still need to check whether that WriteToDali can itself throw when no master is found.

The address-detect loop that sends command 145 per address needs the same treatment. There I will catch the exception, display it and break, so the code after the loop still restores its buttons. A test should dispose the master before clicking button3 and button16. It should then check that button17 and button16 are visible again, that both progress bars are hidden, and that the last message starts with "Exception:".